The part G gameplay tests do not yet cover several behaviours of the game loop. These are: the game over and its switch between the basic and parallel worlds, saving the best scores per mode, app pause and quit, fully tearing down a replay, the per-frame update rules, and the two-part tutorial (its field, exit, restart on monster hit, and bad-cell reporting). These paths break easily and are hard to check by hand. I want tests that pin their observable results. The tests must run in a repeatable order and must not leak state into each other.

The fixture builds a trimmed copy of the boot. It creates the GUI panels, the pools and the field, then sets `GamePlay.initialized`. Before each test it restores the static fields that `PartG_Start` captured at module load. That capture covers only `GamePlay`, `ResourcesLoadUnload`, the input classes, the bonus timers and `GamePlayAdditions`. The tests I want next call `GamePrefs.Initialize` and `OptionsAndStats_Load`, and one of them replaces `Tutorial.Part_0` with a doctored grid. Both `GamePrefs` and `Tutorial` hold mutable statics, so they must join the snapshot list. Otherwise a changed tutorial grid or loaded preferences would leak into later tests.

The tutorial code needs scene objects the fixture never makes. It needs the "Tilt to move" and "Tap to fly" containers under the additional-objects container. It needs a hints panel for each of part 0 and part 1, which I give an icon and a `LoadUnloadHead` so the panel code can show and hide them. I turn both panels off through `Panel_Off` once `initialized` is set, so the tests start from the state the real boot leaves. The game-over and statistics path probably also touches the recommendation panels (Rate, Flame, Jetpack, SkipLevel) and `starsRecording_GUIText_List`. I add those as inactive objects and an empty list rather than guess which ones it reads. I set the input type to tilt and point `inputTilt_Panel_Obj` at the existing input panel, since the tutorial hints appear to depend on the input type.

A tutorial part lays a full floor row of 12 platforms plus walls and blocks. The endless pools at 40 usual platforms, 6 breaking and one-time, 12 narrow and 8 pins are probably too small for that, or for a field rebuilt after a world switch. I would rather raise the pool sizes than make the test field smaller, because the field is meant to match the boot's shape. The world switch and the field generation draw on `UnityEngine.Random`, so I seed it in the constructor to make platform positions and counts stable across runs.

For the game over, I check that falling below the camera in the basic world starts a world switch, not a real game over. After enough frames the ball must be in the parallel world, playing again, with the teleport placed at minus the best score over 50. A small table pins `Ball_GameOver_OnlySwitchWorld`: the basic world always switches, and the parallel world switches only if the teleport was touched. The statistics test checks per-mode highs, the new-best flag, and the overall total of scores plus 1000 per monster hit. It also checks that the values survive a save and load. App pause must bring up the pause panel on the next frame and hide the ball. Quit must pause the listener and write the prefs, but only once start-up is over. `Replay_Total_Off` must release every pooled object that is not flagged `notReleaseWith_TypesAllArray`. Stopping a game that is not playing must log its error and leave `gameNumber` alone.

For the frame loop, the event queue runs on real time. An event at 0.2 s must not fire after five frames but must fire by seven. Play, seen as camera movement and fuel use, must not happen while the GUI is switching, while starting up, during a game over, or during a world switch. The queue itself is skipped only during start-up.

For the tutorial, I check the floor row at y −8.5 across x −5.5 to 5.5, the ball at (−4.5, −7.5), and the exit on the floor at x 4.5. Touching the exit must lead to the next part, to a new game, or to the menu, and must record completion in PlayerPrefs only the first time. A monster must restart the part instead of ending the game. Finally, an out-of-range part index and an unknown cell value must each log their error, while the valid cells still produce the expected no-grass platform, ping-pong monsters and slow bonus.